The class describing an OC module entry is named in all caps (OC), which breaks the project's PascalCase naming convention for types. It should be renamed so it reads consistently with the rest of the codebase, and every place that uses it should be updated so the project still builds.

In this panel two handlers read an entry out of eep.oc. The first indexes it with the key of the item selected in lstDomModuloParam. The second, lstDomParam_SelectedIndexChanged, indexes it with ncurr and then loads the module type combo. Both declare the local as type OC. Once the type is renamed to Oc, these declarations no longer compile, so both need to say Oc. Nothing about indexing, selection handling or cmbModuloDomLoad changes. It is purely a spelling change in the local variable types.

I could use var here instead, but declaring the type explicitly matches the rest of the file. The class definition itself, the element type of eep.oc, and any other files that refer to OC probably need the same update, so I still have to search the whole solution, including designer and serialization code, for leftover references. The check is that the solution builds with no remaining OC identifier, and that selecting a parameter in the panel behaves as it did before.